When the queue is exported to XML, every queued entity is looked up in the one current media library. A song queued from another library is then looked up in the wrong place. It is either skipped or exported with the wrong details. The export should take each entry's data from the library the entry was queued from.

The export loop goes through the queue, skips entries whose qStatus is Played, and calls mediaLibrary.LoadEntity(queue.entityKey). It then reads mediaLibrary.sqReader and calls ExportEntityPartToXMLFile. Each entry already carries queue.libraryKey, and the XML even writes that key as LibraryKey. The entity itself, though, is always fetched from the one mediaLibrary field. An entity key that belongs to another library either fails to load, so the entry is silently dropped by the continue, or it matches an unrelated record that happens to share the key. I plan to resolve the library per entry through App.libraries.GetLibrary(queue.libraryKey).mediaLibrary and use that instance for the load, the reader and the export call. That keeps the LibraryKey element consistent with the data written under it.

Open questions: what GetLibrary returns for a key that no longer exists probably needs a look, since a missing library would throw here rather than being skipped. Reading sqReader from several library instances in turn should be fine, but I should check that each reader is closed or reset between loads. A test should queue songs from two libraries and confirm that both export with their own details.